The map tests are slow and overlap. Several of them drive the game by setting manager fields directly: they place the hero by writing `heroX`, or they save through `SaveInDifferentThread` and then poll `isSaving`. Many of these checks are already exercised by the longer expedition scenario, or belong with the save tests.

I want a leaner map suite in which each remaining test follows a path a player would actually take. No coverage should be lost: a step must still cost water, loot must still reach the stores, and revealed and captured map state must still survive a save made from the game's own save button.

Right now `MapTests` has three short tests that mostly repeat coverage found elsewhere. `AStepCostsWater` embarks with cured meat, steps east with `view.eButton`, and checks two things: that `heroX` equals `MapManager.radius + 1` and that water dropped by one. `WalkingHomeUnloadsThePackIntoTheStores` writes fur into the hero's pack, puts the hero one cell east by setting `heroX`, steps west, and checks that the fur is in the stores and the dusty path view is open. `SaveAndLoadKeepRevealedCellsAndCapturedPlaces` reveals the map, marks a place as captured, calls `SaveInDifferentThread` directly, sleeps until `isSaving` clears, restarts, and compares the state.

The long `AnExpeditionWinsAFightAndBringsTheLootHome` test already makes the same first east step from an embark and ends by asserting one fur in the stores and the dusty path view open. That covers the walk home through real play rather than a planted position. I will have it keep the returned `Hero` and assert `hero.maxWater - 1` against `currentWater` right after that first step. The removed water test checked exactly this after the same step, so the water check carries over unchanged. The seed makes a beast appear on that step, but the water cost is paid when the step is taken. The old test relied on that too, so I expect it to hold, and it is worth confirming when the test runs.

The map save check goes to the saves tests. There, the rewritten save scenario reveals the map, sets `captured[0]`, snapshots `revealed` and `places`, and saves with the builder's save button, waiting on `isSaving` with game time. It should then assert those arrays and the captured flag after the restart. I considered keeping a separate map save test, but a save through the button exercises the same path a player uses and removes the direct thread call. `captured[0]` and `Index(0, 0)` probably refer to the same cell. I will check `Index` to be sure.

Once both tests that use it are gone, the `East` constant is unused and goes with them. `StarvingLosesThePack` and the `Step` helper stay as they are. The other suites get the same kind of consolidation: the worker tick test folds into the stepper test, and the forest wood save folds into the save scenario. What the suite must still pin down is that a step costs exactly one water, that loot won in a fight is unloaded into the stores on return, and that revealed cells, place layout and captured flags survive a button-driven save and a restart.